SaveReport writes the HTML report into the Reports folder and also hands back the written file's path. Nothing appears to need that path. We want the method to simply save the report and return nothing, with its summary matching, so the API says only what it does.

Right now SaveReport ensures AppConfig.ReportsDir exists and replaces invalid filename characters in the name with underscores. It builds a path from a timestamp and that name, writes ReportHtml.Render(report) to it, and returns the path. The summary advertises that return value. As far as I can tell, callers call it for the side effect only, so the returned string is dead weight and suggests a contract nobody relies on.

I'm changing the signature to void, dropping the return, and trimming the summary. The directory creation, sanitizing, naming and writing stay exactly as they are. I could keep the string return "just in case", but an unused result invites confusion. Before building I still need to search for any caller that assigns or passes the result, because that would stop compiling. A test should confirm that a file with the sanitized name and the expected .html suffix lands in the reports folder.